The main window view model no longer lines up with the SesamWindModel enums. It still refers to StructureType.ThreeDimensionalModel, WorkflowType.StructureIntegrated, WorkspaceType.GlobalLocal and CoupledAnalysisType.FullFrequencyDomain, which the model probably no longer defines. New projects should get a valid default setup, and node-number resolution should run only for fixed structures in the integrated direct-results workflow, so the manager builds and behaves consistently.

Two places in MainWindowViewModel use the stale names. When a new project is created, CreateEmptySetupFile is called with workspace GlobalLocal, structure ThreeDimensionalModel, workflow StructureIntegrated and coupled analysis FullFrequencyDomain. Later, after the min and max Z are read, an early return skips node-number lookup unless the structure is ThreeDimensionalModel and the workflow is StructureIntegrated. Sibling code that changes at the same time now uses StructureType.Fixed and Floating, WorkspaceType.Default, CoupledAnalysisType.Undefined, and WorkflowType.IntegratedDirectResults and SuperelementSequential. So I map this file onto those values too. The new-project defaults become Default, Fixed, IntegratedDirectResults and Undefined. These match the defaults that CheckUpdateAll now takes, and the Undefined coupled type that non-floating structures get elsewhere.

I keep the early-return shape. A null Model or null ProjectSettings still returns, because null never equals Fixed. The comment above it still says "3D integrated workflows", and that wording probably needs updating. The duplicate CreateNewProjectFolder call stays as it is. Tests should check two things. First, that a freshly created setup file carries exactly those four values. Second, that node numbers are resolved only when the structure is Fixed and the workflow is IntegratedDirectResults, and skipped for Floating or for SuperelementSequential.